Errors from the backend that carry a specific error code are not handled by the app's error-handling pipeline. They fall through to the generic handling or get treated as some other failure. The app should recognise these coded errors and react to them properly, so users see meaningful feedback instead of a generic failure.

The bootstrapper registers several transient IErrorRule implementations, each keyed by its class name. They include InternalServerErrorExceptionRule, NoNetworkExceptionRule and UnauthorizedExceptionRule. The error handler probably resolves all IErrorRule registrations and lets the first matching rule deal with an exception. Exceptions that carry an error code have no rule of their own, so they are missed or end up in a broader rule. I am adding ErrorCodeExceptionRule, which lives in another file along with the exception type it matches. I register it the same way as the others, transient and keyed by nameof, so it fits the existing resolution pattern instead of being special-cased in the handler.

I place it before InternalServerErrorExceptionRule in case the rules are evaluated in registration order. A coded error might also look like a server error, and the more specific rule should win. I still need to check whether the handler really depends on registration order. A test should confirm that an error-code exception is handled by the new rule and not by the server-error rule. It should also confirm that the existing rules still catch their own cases.